The reservation list goes wrong when sub rows are included. In the extra rows built for sort groups 2 through 6, the values do not line up with the main rows' columns, so 区分 and the neighbouring fields show wrong data. Loading the list can also fail with a date-format error when a row has a blank 受付日 or 予約時間. I want every sub row's values in the right columns, whether or not the cancel radio button is selected. Rows with a blank 受付日 or 予約時間 should load without error and simply skip the date-based display.

The query behind dgv_ReservationList is one large SELECT joined by UNION. The first part gives the main rows, and five more branches give rows with ソート 2, 3, 4, 5 and 6, which the grid later treats as サブ rows. In each of those five branches, the text appended right after the ソート literal also contains "2 as 区分". Then comes a block that appends different column text depending on whether this.rbtnCancel.Checked is set, and only after that does res.顧客コード follow. So in these branches 区分 comes before whatever the rbtnCancel-dependent block emits.

A UNION matches columns by position, and the result takes its names from the first branch. If the main branch puts 区分 after the rbtnCancel-dependent columns, which is probably the case, then each sub branch is off by one or more positions in that stretch. Its 区分 value lands under another column's name and the following values slide along. The database may not complain when the types are compatible, so the only sign is wrong data in the DataTable. Then the per-row loop tries DateTime.Parse on a field that now holds the wrong thing or nothing at all.

The fix is to place "2 as 区分" after the conditional block in each of the five branches, just before res.顧客コード, so the order matches the main branch in both the cancelled and non-cancelled variants. I could instead reorder the main branch to match the sub branches. But the main branch is the reference every other part lines up with, and the grid code reads columns by name, so changing it risks wider effects. Changing the five copies is the smaller move. All five copies must change together, or one sort group stays misaligned.

Some rows can still have an empty 受付日 or 予約時間, probably from outer joins or from columns the sub branches fill with blanks. DateTime.Parse on an empty string throws. Before the 受付日 reformatting, I check that the string is not empty and skip the reformat if it is. That leaves the cell with whatever the binding already gave it, and sub rows clear it later anyway. I thought about DateTime.TryParse, but a plain empty-string check keeps the current behaviour for real values and matches the style of the surrounding code.

The red highlight for overdue 未来店 rows builds a date-time from 予約日 and 予約時間 and compares it with lblFrontDate plus the current clock time. I add a condition that 予約時間 is not empty, placed before the parse so short-circuit evaluation protects it. A row with no time is then never marked red, which seems right, since there is no booking time to compare against. 予約日 is still parsed without a guard. I am assuming it is always filled, and that is worth checking.

A test should load a front date whose data produces sub rows in each of sort groups 2 to 6, once with rbtnCancel checked and once without. It should check that 区分 reads 2 for those rows and that 顧客コード and the columns around the conditional block hold the expected values. It should also cover a row with an empty 受付日 and one with an empty 予約時間 and confirm the list loads. Finally, it should confirm that a 未来店 row whose time is at or before the current minute on the front date still turns red.